Deciding whether a transition should load the fight scene fails when the game data has not been loaded yet, because the location database does not exist at that point. Until it does, the check should simply treat the current scene as not hosting the fight instead of throwing.

ShouldLoadFightScene returns false when the current scene is Scene.MainGameScene. Otherwise it asks DataManager.Instance.LocationDatabase whether any location's Environment matches the current scene. Before game data is loaded, LocationDatabase is probably still null. Dereferencing its Locations then throws a null reference exception, so a transition made early, perhaps from a boot or menu scene, crashes instead of deciding. Because no location environment is known yet, the right answer is that no environment hosts the fight, which means the fight scene should be loaded.

I read the database into a local once and return true when it is null. That avoids touching the property twice and keeps the main-scene check ahead of it unchanged. I also note the pre-load case in the summary. A test should pin down three cases. With a null database and a non-main scene the method returns true. With Scene.MainGameScene it still returns false. Once loaded, a scene that matches a location environment still returns false.